When a DTMF alert sequence is detected on a resource, the alert reports the resource's name in the CIM name field, so the CIM and the resource look the same in alerts. The alert should carry the real CIM name, so operators can tell which CIM raised it.

Today the code builds an AlertDtmfSequenceDetected for a matched sequence and fills CimName from cimResource.Name. It also puts cimResource.Name into CimResourceName, so both fields hold the resource's name. The resource has its own CimName property, which the test helper sets separately ("cim" against "phone"), and that property is the right source. The fix is to read cimResource.CimName for CimName, and to leave CimId, CimResourceId and CimResourceName as they are. It is a one-field correction at the point where the alert is built, so no mapping is needed anywhere else.

In the same file, where the notch filter is started, I also want to type the RxChannel local explicitly as Channel instead of var. RxChannel and TxChannel now derive from Channel, so the explicit type states what the code relies on: IsNotchFilterEnabled and EamChannelId. A test should pin down that a detected alert carries the resource's CimName rather than its Name.